The dialog manager in the deprecated dialogs namespace is hard to read and review. Locals are called gameObject, component, flag, list2 and current2, which say nothing about what they hold. HideAll also copies a list it has just built before looping over it, which suggests a mutation hazard that is not there. I want this code to read clearly, with names that state intent and comments that match them. Dialog creation, anchoring, closing and HideAll's handling of error dialogs and CurrentType must behave exactly as they do now, because callers depend on that.

Today the show path reports the open action, calls CreateDialog, and then, if it gets an object back, anchors it and initialises it. CreateDialog resolves a prefab path from QUATELORDialogSettings.GetPathFor and instantiates it under _uiPanelParent. It then records the object in both _gameObjectsOpenDialogs and _gameObjectsOpenDialogsByType. InitAnchors pins the UIRect to _transformParent on all four sides. InitDialog fetches the IDialog and wires a close callback that cleans up the bookkeeping. The logic is sound, but nearly every local has a generic name. A reader has to trace each one back to learn what it holds, and the problem is worst in HideAll and the close path, where two different booleans are both called flag.

The cause is plain naming debt, so the fix is to rename. gameObject becomes dialogObject in the show path and in CreateDialog, and pathFor becomes prefabPath. The UIRect local becomes rect and the IDialog local becomes dialog. In the close path, flag becomes hasOpenDialogs, since it is true when any entry remains in _gameObjectsOpenDialogsByType. In HideAll the first list becomes dialogsToClose, the boolean becomes errorDialogKept, and list2 becomes openTypes. The summary comment on HideAll mentions "flag", so I reword it to describe the behaviour without naming the variable.

The one change that goes beyond names is in HideAll. It builds newCachedGameObjectOpenDialogs, copies it into a second list, and iterates the copy while destroying each item and removing it from _gameObjectsOpenDialogs. The comment says the copy exists because items leave the source list. But the list being iterated is never mutated: removals go to _gameObjectsOpenDialogs, not to the list that was built. So the copy does nothing, and I can iterate dialogsToClose directly. I also rewrite the comment so it explains why that is fine. The snapshot of _gameObjectsOpenDialogsByType.Keys through ToList does matter, because the loop over types removes entries from that dictionary. I keep that snapshot.

I am deliberately leaving every condition alone. That covers the null check on items, the test for an ErrorDialog component combined with closeErrorDialogs, the per-type condition using the non-short-circuit & operator, and the rule that CurrentType is cleared only when no error dialog was kept. Simplifying those conditions would be a behavioural review of its own and does not belong in a readability pass. The order of operations stays the same too: the report happens before creation, the list and the map are updated together, and the callback cleanup runs before onFinished.

Nothing outside this file should need to change. Every rename is a local variable or a parameter-free local inside private or public method bodies, and no signatures change. Parameter names such as go and type keep their current names. I still want to build the project to confirm that no renamed local now shadows a field or clashes with another local in the same scope. The names dialog and rect are the ones most likely to clash.

A test should pin HideAll's behaviour rather than the names. With closeErrorDialogs false and an error dialog open next to others, the non-error dialogs are destroyed and removed from both collections. The error dialog stays, and CurrentType is left unchanged. With closeErrorDialogs true, everything is cleared and CurrentType becomes null. A second test should close one dialog out of two and check that CurrentType stays set, then close the last one and check that it becomes null. That covers the renamed hasOpenDialogs branch.